On the user preferences page, if a user enters a new password and some other field fails validation, the password change is still applied and the "User changed password" activity is logged. The passwordReset session flag is also cleared, even though the page reports errors and the save does not go through. A rejected save should change nothing. The new password, change date, reset flag and log entry should only take effect when the whole form is valid and saved.

Right now, when the password box is non-empty and the hashed value differs from sessionUser.UserDS.Password, the code immediately clears Session["passwordReset"]. It also sets user.Password and user.PwdChangeDate and writes a "User changed password" transaction. All of this happens before the remaining fields are checked and okayToWrite is settled. A later validation failure then leaves the password state mutated and a misleading transaction recorded. I can't simply reorder the whole block, because the comment says new password entry must be processed before the text inputs are cleared. So I keep the hash-and-compare step where it is, with its same-password error path. I only capture the hashed value in a local, newPassword, and move the side effects inside the okayToWrite branch, guarded by newPassword being non-null.

An empty password still means no change. A repeated password still hits the error path and never sets newPassword. The test should post a password change together with an invalid field, here a mobilePhone value, and expect "Please correct the errors". It should then repost with the field cleared and expect "Changes have been saved", with the stored password matching the new hash. Ideally it would also check that the first attempt wrote no password change.